In the waybill import code, a local variable that holds the destination country read from the spreadsheet's "国家" column is misspelled as `contryName`. Spelling errors like this and others in nearby import code (channel, intercept reason, forklift fee, success flag, remark) make the code harder to search and read. The goal is to fix the spelling so names match their meaning, with no change in behaviour or in the messages users see.

Here the importer reads each row's "国家" cell, trims it and stores it in `contryName`. That value is then used in three places. It is checked, together with customer name, marks, goods nature, channel and shipping method, in the required-field guard. It is the `@Name` parameter of the T_BD_SUPPORTINFO lookup with FSUPPORTINFOTYPEID=3, which fills `model.PortId`. It is also formatted into the "没有找到国家名称为{0}的国家" exception. The problem is only the misspelling. Anyone grepping for "country" misses this variable, and the slip sits in the same group of DAL import code as `shipChanel`, `IntelkReason`, `ForklifFee`, `isSucess` and `remart`, which are also due for correction.

I am keeping this to a pure rename, `countryName`, applied to the declaration and to every use. I am leaving the Chinese column key, the SQL text, the Dapper parameter name `Name` and the message text unchanged, because those are what the spreadsheet, the database and users depend on. The variable is a local, so no caller or serialized contract can see it. The only risk is missing one reference, and that would show up as a compile error, not a silent change.

The other misspellings in the sibling import and waybill classes are fixed the same way, with local renames only. Some files still need a look for any leftover old spellings. A test should confirm that an import row with an unknown country still throws the same message with the country name filled in, and that a row with a blank country still fails the required-field check.